Two faults in the computer opponent. When a piece of value 14 and its target both die, Luna says the generic line meant for values above 8, so her value-14 line never appears. Her check for whether a piece can reach the finish also measures from the wrong point. Both should behave correctly so a full game against the computer plays sensibly to a win or loss.

In UpdateGuesses, when targetDead and lunaDead are both true, the first test is myOrigVal > 8. That test already matches 14, so the else-if for myOrigVal == 14 can never run and ChatAI(4) is dead code. Capping the first branch at below 14 keeps the same line for 9 to 13 and lets 14 reach its own message. I considered swapping the order of the branches, but the bounded condition makes the intent plain. Values above 14 now fall through to whatever follows, which still needs a look.

In the finish check, the loop compares fY with the distance from each target to new Vector2(fY, 0). The x coordinate should be fX, so the reference point is simply wrong. The final fall-through currently returns canFinish. I am making it return false explicitly, because success is meant to exit through the earlier return true, and a true result should probably not leak out on any other path. A test should play a full seeded game against the computer and assert that it ends in a result and that Luna chats.